Building the Athletex import objects without a status callback throws a NullReferenceException, even though the callback parameter defaults to null. Constructing events and definitions, and importing them, should work whether or not the caller supplies a progress callback.

The AthletexEvent constructors and its import routine take a setStatus delegate declared with a default of null, then call it unconditionally to report progress such as "Creating AthletexEvent" followed by the name, or "Importing Event" followed by the name. The AthletexDefinition constructor and its getEntity method do the same. Any caller that relies on the default, like a test or a headless import, crashes on the first status call before any real work happens. The optional signature promises something the body doesn't honour.

Null-conditional invocation at each call site fixes this. Assigning a no-op delegate at the top of each method would also work, but it adds lines to every method for no benefit. All the callers that pass setStatus through should be checked the same way, and the definition's calls change too. A test should build an event and a definition, and run the import, with no callback, and confirm nothing throws.